The update test checks only that the background job downloads the database update and notifies. It never checks that the app applies that update on its next start, after the phone has closed it. The test helper needs a way to run a fresh app process against the same data folder, feed it commands and read back its screens. Then the whole update path can be covered.

The test helper can already wait for text on the screen of the app running in the test process. It cannot start the app again as a separate process, the way it runs after the phone kills it. Applying a downloaded update happens at startup, so in-process checks never reach it. I am adding a Restart method that launches start.dll with `dotnet`, passes `--data` with DataFolder, writes the given commands plus a final "quit" to standard input, closes the input, reads all standard output and waits for exit. The path to start.dll comes from the test's own output directory: I climb four levels to the parent and reuse the last two folder names, probably configuration and target framework, so the path matches the build layout.

Some edge cases matter. Standard output must be read to the end before waiting for exit, or the process can deadlock. The trailing "quit" stops the app. The update test then restarts with "wait 5". It asserts that the update screen text appears, that the reference database has the new rows, and that the update folder is gone.